Project list queries that show the engineering category (gclb) join the shared code table on the code value alone. If the same code exists under another code type, rows can duplicate or show the wrong label. Listings and their counts should show exactly one correct category label per project.

Today both the paged SELECT and the matching COUNT(*) query in this file left-join SGTSC_Code as c on a.gclb_com = c.Code, with nothing else in the join. SGTSC_Code is probably a shared dictionary holding many code types. So a Code value that appears under more than one CodeType matches several rows. That multiplies projects in the result and inflates the count. It can also pick up the wrong CodeInfo as the category name. The fix is to narrow the join to c.CodeType = '工程类别' inside the ON clause. I am not adding it to WHERE, because that would turn the LEFT JOIN into an inner filter and drop projects that have no matching code.

The list query and the count must change together so paging totals stay in line. The same join pattern appears in several other query builders, and they need the same condition. A test should seed a duplicate Code under a different CodeType. It should then check that the list returns one row per project with the 工程类别 label, that the count matches, and that a project whose gclb_com has no matching code still appears.